Deleting a teacher from the teachers page doesn't behave as an administrator expects. The deleted teacher stays in the main teachers list, even though they should now live only in the deleted-teachers archive. Restoring from the archive has a similar gap: the restored row stays on screen instead of leaving the archive. A deleted teacher should vanish from the main list at once, a restored one should vanish from the archive, and a test should pin both.

The query that fills the main teachers grid selects TeacherID, NationalID, FullName, PhoneNumber and Specialization from Teachers with only a `WHERE 1 = 1` filter. So any teacher marked inactive by a delete still comes back on the next load. I'll filter on `ISNULL(IsActive, 1) = 1`. This keeps legacy rows with a null IsActive visible, which beats a strict `IsActive = 1` that would drop them. In the archive page, the restore button's click handler calls `RestoreSelectedDeletedTeachers(dgvArchive)` and does nothing after that. The grid is never rebuilt, so restored rows linger. Calling `ShowDeletedTeachersArchive()` right after the restore reloads the page from the database. That is simpler than pulling rows out of the grid by hand, and it can't drift from what was actually saved.

The test I'll add to StudentsTests exercises the whole round trip. It signs in as administrator and seeds two active teachers. With a modal answerer saying Yes, it ticks SelectTeacher on one teacher in dgvTeachersMain and invokes btnDeleteTeacher_Click, then asserts only the other name remains. It then opens the archive and ticks the first row in dgvDeletedTeachersArchive. It clicks btnRestoreDeletedTeachers and asserts the message text contains "تم استرجاع عدد 1 معلم" and the archive grid has zero rows. That last assertion relies on the page being rebuilt after the restore, and it depends on the archive query listing inactive teachers, which I should still check.